Lines read through convertLineToLE come out wrong for negative cells. The file stores each value as signed magnitude with the high byte first. A plain byte swap turns something like -5 into a large negative two's-complement number. It also mishandles the no-data marker. Decoded lines should match what ContainsPoint reports for the same cells.

Right now convertLineToLE loops over the first _length entries of LineBuffer and runs each one through GisLayerPixel.SwapSmallInt. That only fixes byte order. The file's top bit is a sign flag on a magnitude, so after the swap a stored 0x80 0x05 reads as a large negative two's-complement value and not -5. The doc comment also says a second call restores file order, and that is no longer true once values are decoded. It has to say the method runs once per fresh read because the file bytes are not kept, and it should give the worked examples: 0x80 0x05 becomes -5, and 0xFF 0xFF becomes -32767, the no-data value.

My fix is to keep the swap and then, for any result below zero, mask with 32767 and negate. I'm not rewriting SwapSmallInt, because other code probably relies on it. Zero and positive values pass through unchanged. A stored 0x80 0x00 becomes 0. The length ≤ 0 early exit stays as it is. Any caller that swaps twice on purpose needs checking. Tests should pin -5, -32767 from 0xFF 0xFF, a positive value, and agreement with ContainsPoint.